Callers of AuthEncodingStream and PgpException have to use single- and two-letter method names such as H, N, Dy, DX, j, g, O, X, and E(). These names say nothing about what the calls do. Code that sets the encoding format, feeds in raw or encoded bytes, runs the conversion and reads the result is hard to follow, and it is easy to feed the wrong side or read the wrong buffer. The encoder and error-code API should have descriptive names, so that each call site states whether it encodes or decodes and which buffer it reads. Behaviour must stay exactly the same.

In this file the encoder is used in three helpers, and each follows the same sequence. FormatBytes creates an AuthEncodingStream, feeds bytes through H, sets format 8 with Dy, runs j and reads O back as a string. The parser that walks a PathQuery sets Dy(8) and, for each value token, feeds N, runs DX(1) and reads X. The serializer feeds H, runs DX(2) and reads O, and writes "-" when the output is empty. Two error handlers compare PgpException.E() against 336 and 201. The code works, but nothing in the names shows that H and N are the decoded and encoded inputs, or that O and X are the matching outputs. A reader has to hold that mapping in their head.

The fix is a straight rename with no change in meaning. H becomes SetDecoded, N becomes SetEncoded, Dy becomes SetFormat, DX becomes Process, j becomes EncodeData, O becomes GetEncodedBytes, X becomes GetDecodedBytes, and E on PgpException becomes GetErrorCode. I am keeping Process with its integer argument rather than replacing it here with EncodeData or DecodeData. Both DX(1) and DX(2) occur, and I don't want to assume they match exactly. A rename that keeps the argument is safe. Remapping it could change behaviour. StringHelper.wq and wZ keep their names for now, since this pass covers only the encoder and the exception.

AuthEncodingStream and PgpException are shared, so every caller has to move at the same time or the build breaks. Other callers use more of the surface: F, X(string), L, DL, O(bool), D, DM, De, Ds, ht, ki, ka, m, Q, Z, the static r, PgpException.w, and the three-argument U and E overloads. Overloads need care. X with no arguments reads bytes and X with a string sets a file name, so they get different new names. The same goes for E as an error code versus E as an encoded-input overload, and O as a getter versus O as an overwrite setter.

Because behaviour must not change, tests should pin down results that already exist. FormatBytes should give the same string for a fixed byte array. The token parser and serializer should round-trip a list of names and values, with an empty value still written as "-". The 336 path should still throw "Explicit SSL Failed. Protocol Error.", and code 201 should still trigger SetConnected(false, true).